Writing the audit trail to the database goes through a row-adding call on the bulk insert helper that passes each audit field as its own argument. That call shape no longer fits the helper's row API. Audit rows should be passed in an accepted form, with the same eight values in the same column order, so the audit flush keeps working.

When the repository flushes `_auditList`, it defines columns on `fi` ending with `USERNAME`, then calls `fi.AddRow` once per `AuditEntry`. It passes eight loose arguments: `Date`, `UserId`, `DocumentCategory`, `DocumentName`, `OperationType`, `TransactionId.ToString()`, `Additionalinfo`, `UserName`. Then it hands `fi` to `SQLQueryExecutor.ExecuteNonQuery` with the transaction. Probably `AddRow` now takes a single object array rather than a params list, or an overload makes the loose form ambiguous. The fix is to wrap the eight values in an explicit `object[]`, keeping their order so each value still lands in its column. That is less work than reshaping the helper or adding a per-entry mapping method.

With an explicit array, the values bind only as the row. The null-capable fields like `Additionalinfo` could otherwise be read as some other argument. Other callers of `AddRow` probably need the same treatment and still need a look. Another file also picks up the common exceptions namespace, so some exception type from it is probably used there. A test should insert a few audit entries, including one with a null `Additionalinfo`, and check each column, especially `USERNAME` and the transaction id string.